In the UI code that starts a game mode, the scene name is fetched through a temporary variable that exists only to be passed straight into GetSceneName. The same pattern shows up elsewhere in the UI and input code. Remove these redundant locals so the code reads more directly, with no change in behaviour.

Right now, after InitializeGameModeData and InitializeGameScene, the code copies SingletonMB<GameType>.Instance.gameModeData into tempModeData and passes that to GetSceneName. Nothing else reads tempModeData. The next statement, which sets the "Game Mode (map)" parameter on the studio system, reads gameModeData from the instance directly. So the local only adds a name with no meaning. I'll pass the instance field straight into GetSceneName. Nothing runs between the copy and the call that could reassign gameModeData, so the value is the same. Whether that holds even if gameModeData is a struct or a class still needs a look, but with no code in between it shouldn't matter.

I'm doing the same cleanup in the other spots with pass-through locals: the player count in the joining screen, the input button getters, the language cycling, and the online player selection indices. I'm also swapping new Vector3(1,1,1) for Vector3.one. No test should see any difference. Starting a mode should still load the same scene and set the same FMOD parameter value.